Camera scrolling with the arrow keys (or the mouse at the screen edge) never speeds up. Holding RightArrow moves the camera at the initial speed forever, although speed is meant to grow by the acceleration per second up to the maximum. The idle input source resets the speed every frame. The speed should return to the initial value only when neither mouse nor arrows are moving the camera, so long scrolls accelerate as intended.

In the update, the mouse-edge block and the arrow block each reset `_cameraSpeed` to `_initialCameraSpeed` in their else branch when their own source is idle. Later, while the camera is moving, the speed is increased by `Time.deltaTime * _cameraAcceleration` and clamped between initial and max. When only the arrows are held, the mouse block's else branch still runs every frame and resets the speed first, and the reverse happens with mouse-only scrolling. So acceleration never builds up across frames. The existing comment even describes this per-source reset, which is the wrong rule.

My plan is to take the reset out of both per-source else branches and put it in an else on the acceleration block. Then the speed grows while either source is active and drops back only when both are idle. That is simpler than trying to work out which source is active inside each branch. The per-source branches keep their job of clearing `_mouseMovement`/`_arrowMovement` and choosing `_inputType`. One side effect is that handing off from arrows to mouse while one is still held keeps the built-up speed, and I think that is fine. I'll update the comment to match. The test should show that the distance covered in the second second of holding RightArrow is greater than in the first, which proves the speed really grows. The existing end-position and mouse assertions in that test should still hold, but they need another look.